In ball mode, pausing a run and then resuming it stops the ball score for good: the ball is still returned by the paddle, but no more points accrue for the rest of the run. The score should keep rising a point a second after resume, just as before the pause, so that the best ball score kept and posted to the ball board reflects the whole run.

The scoring coroutine, increaseScore, loops while scoreIsIncreasing is true and exits at the first check after it goes false. pauseGame only clears that flag, so the loop ends, and UnpauseGame only sets the flag back to true without starting anything. After one pause the coroutine is gone and nothing restarts it. I plan to have pauseGame call StopAllCoroutines so no loop lingers past the pause. UnpauseGame then starts a fresh increaseScore, but only when keepUpdatingBall is true, so a resume outside an active ball game doesn't begin scoring. Stopping the old coroutine outright matters: if it were still sleeping when resume set the flag, it could wake and keep going beside the new one, scoring twice a second. The doc comment on increaseScore needs to describe the new behaviour.

The test for a ball-mode run should cover this. After touching to start, it waits 3 seconds, presses PauseButton, waits 1, presses ResumeButton and waits 9 before the ship dies. It then asks for a max ball score of at least 4, one more than the old threshold of 3. That proves scoring resumed after the pause, and the check that the score was posted to the ball board stays as it is.